Two rules need test coverage. A localization row with a blank cell should show the English text for that locale, and the locales after the blank should still get their own text. A second event bus should remove itself, so `Evts.me` stays the first bus and listeners keep being reached.

Localization reads a tab-separated table from "Localization/Localization_i2". Its header is `KEY`, `en`, `fr`, `de`. My case is a row for `STR_ONE` whose French cell is empty, with a trailing tab before `\r\n`. If the split probably collapses or skips empty fields, "Eins" slides into the French column and German loses its value. That edge still needs a look in the parser. I want a test that pins both halves. `ChangeLocale("fr")` must give "One", the English fallback. `ChangeLocale("de")` must give "Eins". The trailing tab and carriage return must not leak into the last value. It runs under `Game.Isolated`, which keeps the registered asset and locale changes from leaking into other tests.

For `Evts`, the existing test already emits through a bus and checks that only `btn_play_puzzle` reaches the listener. I extend it: after that, I add a second `Evts` on a new GameObject and assert `Evts.me` is still the first instance. If `Evts.me` is reassigned there, listeners registered on the first bus would likely stop being reached. Whether `Evts` already guards against a second instance still needs checking.